The gravity point code picks out gravity center instances by family name, "I_Gravity_Center" or "M_Gravity_Center". It reads that name through a redundant cast of the symbol's family to Family, which makes the checks hard to read. The same noise shows up across the codebase. The checks should read plainly while still matching exactly the same elements, so that removing gravity points from assemblies does not change.

Right now, in the loop that collects gravityPoints2 and in the FindAll that builds gravityPoints from mainElementAssemblyElements, each element that is a FamilyInstance has its family name checked against "I_Gravity_Center" and "M_Gravity_Center". The name is read as ((x as FamilyInstance).Symbol.Family as Family).Name. Symbol.Family already has the type Family, so the inner "as Family" does nothing: it can never produce null where the plain access would not. I can drop it and read Symbol.Family.Name directly. Other files are getting the same cleanup, such as casts to Element before .Location and GeometryObject casts around null checks, so I am following that pattern and leaving the logic alone.

Behaviour must stay exactly the same. The "x is FamilyInstance" guard stays in front of each name check, the two names stay the same strings, and the later RemoveAll calls and the DeleteElements calls for both lists do not change. I could also have restructured the checks, for example by pattern-matching into a local variable, but that goes beyond a pure cast cleanup, so I am keeping the edit small. A regression test should confirm that an assembly holding instances of both gravity families, plus other family instances, still loses only the gravity ones, and that those are deleted from the document.